Screens that show a two-button confirmation with SimplePopup have no way to stop a tap outside the popup from closing it, and no simple way to show the second button as not pressable. Some confirmations must force an explicit choice. Separately, callers of the item-use confirmation should be able to leave out the "already used" flag when it does not apply.

SimplePopup builds buttons through its AddButton overloads, and it has a "CloseArea" button that lets a tap outside the popup close it. Nothing in the two-button path lets a caller turn that off. I'll add an overload that takes callers' intent directly: isActiveCancel sets CloseArea's interactable state, and isInteractableRight decides whether the second button works. It then forwards to the existing two-button AddButton, passing false and !isInteractableRight. I'm reading those two bools as per-button "disabled" flags, matching the disable idea in ButtonConfig, though I still need to confirm that. I prefer one extra overload over making every caller reach into CloseArea themselves. The risk is overload resolution. Because the arguments are identical in type, I must confirm the forwarding call reaches the existing method and does not resolve back to the new one and recurse. A test should check that CloseArea is non-interactable when isActiveCancel is false, and that the right button is disabled when isInteractableRight is false.

AddItemUseConfirmArea always requires isUsed. I'll give it a default of false so the common caller can drop the argument. Existing callers that pass it keep the same behaviour.